The open-orders lookup for a vendor, GetAllPOOrderRemainSearch, is meant to list purchase orders with quantity still to receive. It should leave out an order that was closed by hand (marked IsClear, with a RemarkClear reason) even if its lines were never received. Otherwise buyers see and may receive against orders they already closed.

The test builds one open order for the vendor and one order for another vendor. It checks that the remain search returns 15 for the open order and leaves out the other vendor's order. Nothing yet covers an order the user has closed by hand. I add one for the same vendor with IsClear set to "Y", a RemarkClear text, and a line of 7 of P1. Then I assert that remain.Rows.Find gives Null for it. The query inside GetAllPOOrderRemainSearch probably needs to filter on IsClear. Its SQL still needs a look, so I can see how IsClear is stored and whether a null value counts as open.

The cleared order uses the same product P1 as the real order, so a sum over the vendor's products would also catch a mistake. Keeping the 15 assertion right after the cleared order is saved shows that its 7 units are not added to the open order's remainder. Later receipts in the test stay aimed at the open order only.